Via structure features on a drill or hole definition default to the flipped side when nobody sets a side. Unset holes should instead apply to both sides, which is the sensible neutral default. The counter-hole check also needs to match the renamed "not counter-drilled" enum member.

Right now `ViaStructureSide` is initialised to `TViaStructureFeatureSide.eFlipped`, and the doc comment says so. Any hole created without an explicit side is treated as flipped-only, which is probably wrong for most holes: they carry via structure features on both sides unless something says otherwise. I'm switching the default to `eViaStructureFeatureSide_Both` and updating the summary to match. I'm changing the property initialiser rather than patching consumers to read "flipped" as "both", because that keeps one clear source of truth. Callers that rely on the old default need a look, as do any serializers or readers that skip writing the side when it equals the default.

`IsCounterHole` compares against `CounterHoleDirection.NotCounterDrilled`. That member is being renamed to `None` in the enum, so the comparison has to follow or it won't compile. Tests should check that a freshly constructed instance reports `eViaStructureFeatureSide_Both` and that `IsCounterHole` is false for `None` and true for any other direction.